The folder picker wrapper breaks when the application runs as a 64-bit process. Its native declarations pass window handles, ID list pointers and memory handles as 32-bit integers, so on 64-bit these values get truncated and the dialog's shared structure has the wrong layout. The default folder may not be preselected, results can be wrong, and the process can crash. Cancelling also returns the wrong result. The picker should behave the same under 32-bit and 64-bit. Cancel should yield an empty string, and existing callers should not need to change.

Right now every native declaration in this wrapper treats handles and pointers as int. That covers SHBrowseForFolder's return value, the hOwner, pidlRoot and lParam fields of BrowseInfo, the pidl out-parameter of the ordinal-28 SHGetIDListFromPath import, CoTaskMemFree, SendMessage's hwnd and parameters, LocalAlloc and LocalFree, and the FARPROC callback signature. In a 32-bit process that happens to work because pointers are four bytes. In a 64-bit process it fails in two ways. Pointer values get cut to their low 32 bits. And the marshalled BrowseInfo no longer matches the native layout, because hOwner, pidlRoot and lParam occupy pointer-sized slots natively while lpfn is already pointer-sized as a delegate.

The fix is to declare every one of those as IntPtr so the runtime marshals them at native width in either bitness. I will do it across the whole set rather than only where a crash shows up. A pidl obtained from SHGetIDListFromPath travels through SendMessage and into CoTaskMemFree, and a pidl returned by SHBrowseForFolder goes into SHGetPathFromIDList. Any int left along those paths would truncate the value again. The callback delegate has to change too, because the dialog calls BrowseCallbackProc with a native hwnd. That hwnd is then handed straight back to SendMessage with BFFM_SETSELECTIONA, and wParam becomes IntPtr.Zero there.

The success check after SHBrowseForFolder also has to change. It currently tests pidl >= 0. Cancel returns NULL, so that test lets the cancel case through. It also would reject any valid pointer whose high bit happens to be set. The correct test is pidl != IntPtr.Zero, which also works with IntPtr, where ordering comparisons make little sense. With that test, selectedPath stays string.Empty on cancel as the comment intends.

I will keep the public entry point's hOwner parameter as an int and wrap it with new IntPtr(hOwner) when filling the struct, so callers need no change. Window handles are kept within 32 significant bits even on 64-bit Windows, so this conversion should hold. Widening the public parameter would be cleaner, but it would touch every caller, and that is not the goal here. For the same reason SendMessage keeps returning int, since the result is ignored. LocalAlloc keeps int for its flags and size, and only the handle types change.

Other places need a look as well. The code further down that uses pidl after the check probably frees it with CoTaskMemFree and passes it to SHGetPathFromIDList, and both now take IntPtr, so it should still compile. I need to confirm that nothing there does arithmetic on pidl or compares it as an integer. Wherever LocalAlloc and LocalFree are called, the variables receiving and passing the handle must become IntPtr too. The delegate instance cbk must stay referenced until SHBrowseForFolder returns, as the struct comment requires. That part is unchanged, but it matters more now that the signature is changing.

A test should run the picker in a 64-bit process with a default path set and check that the folder is preselected when the dialog opens. It should check that choosing a folder returns its full path, and that cancelling returns string.Empty. Running the same checks in a 32-bit process guards against regressions there. Checking Marshal.SizeOf of BrowseInfo against the native BROWSEINFO size for each bitness would pin down the layout fix directly.